The scripted player can click and drag but has no way to make a two-finger pinch. So scale gestures go untested: resizing a sticker on the sticker page, and zooming the gallery photo under the star mask. I want a player command that pinches a named object by a given factor, spreading or closing the fingers, and then reports the object's resulting scale, so tests can check clamping and saving.

The command dispatcher in Program handles "drag" and a few other verbs and prints "[player] unknown command" for anything else. Drag drives the single pointer: it sets Engine.PointerTarget, position and down state, steps, then clears the target and runs for 0.2 seconds. The engine also carries Pointer2Position and Pointer2Down. I'll add a "pinch PATH FACTOR" verb that uses both fingers. I split the argument on the last space, because a path could contain spaces. The factor is parsed with the invariant culture. A missing object or a bad number prints the same "not found" message drag uses. The fingers start 50 units either side of the object's screen centre. Over 10 moves (11 frames, counting i from 0 through 10) the offset is lerped from 1 to the factor. Both fingers are held down, then released together. Then I settle the same way drag does.

For assertions I print "[player] pinch PATH: scale X" using localScale.x in invariant format. Tests then read the clamped result rather than the requested factor. The sticker test expects 0.9 after a 1.2 pinch and 1.5 after a pinch of 3, and it checks the saved scale. The store test expects "Masking: scale 480". Stickers also probably need a transformer behaviour beside their ScaleGesture in the scene build, or the gesture won't change the transform.